When the SMMControl messaging service cannot be reached, sending a WhatsApp message throws instead of simply failing. Because the feedback message goes out while an operation record is being saved, an unreachable service can break the save itself. A failed send should return false like any other failed send. The attempt should still be written to the external request log, with no status code and the error text, so the record is saved and the failure stays traceable.

Right now the send method calls SMMControlApiClient.SendMessageAsync and logs the response through _externalLogService.LogAsync with its status code, body and request URI. It then returns IsSuccessStatusCode. That covers every case where the service answers, even with an error. When nothing listens at the address, HttpClient throws an HttpRequestException and nothing catches it. The exception probably reaches the operation record insert through the feedback path, and the record is never saved, because a side notification failed.

I'll wrap the call in a try and catch HttpRequestException only. A broader catch could hide real bugs such as a bad token or a null config, and a timeout surfaces as a different exception type anyway. In the catch I log under the same type name, SMMControl.postType, with status 0 to mean no response, the exception message as the body, and http.BaseAddress as the URL, since no response exists to take RequestMessage from. Then I return false. Callers already treat false as a failed send, so nothing else has to change. The test should stop the fake SMM app, seed a WhatsApp feedback config, insert an operation record, and assert that it returns non-null and that the record exists in the database.